The up/down button handlers in several GaldaZo controls check whether the step is already done before the base handler has had any chance to run. This makes them look as if the step could be consumed earlier. I want that misleading check gone, with stepping behaviour left exactly as it is.

Each handler builds a new UpDownButtonClickEventArgs. The down handler passes (-1, false). If the control is Focused, it hands the args to the OnUpDownButtonClick override and returns. Otherwise it tests e2.Done, calls base.OnUpDownButtonClick(e2), and tests e2.Done again. Nothing touches the args between construction and the first test. The `false` argument is probably the initial Done state, which would make the early return unreachable. The real decision is the test after the base call: if the base handler consumes the step, the value is left to it and the day step is not applied.

Rather than reworking the flow, I delete the first check in both directions here. I make the same edit in the sibling controls, where the if/else around the base call collapses to a plain call. The focused path and the post-base check stay as they are. Tests should confirm three things. An unfocused click steps the value exactly once in each direction. When the base handler marks the args done, no extra day step follows. The focused path still completes through the override without a second step.